Two problems in the controller layer. First, our own event-argument namespace is called EventArgs, which collides with System.EventArgs, so code has to spell out the framework type in full. It should get a name that no longer clashes. Second, views bound to ConnectionState or GfpState do not reliably refresh when those values change, and they should.

This controller imports NorvaTro.Gfp.EventArgs and already writes System.EventArgs.Empty in full to reach the framework type. A namespace segment named EventArgs shadows the BCL type inside any file declared in NorvaTro.Gfp or a namespace under it. Renaming the namespace fixes this at its source, where the alternative is qualifying every use. The rename touches every file that declares a type in that namespace or has a using for it: the controllers, services, view models and the App class. Nothing should be left pointing at the old name, and the build will catch any leftover. The fully qualified System.EventArgs.Empty calls still work as they are.

The state update methods call SetAndNotifyProperty without a property name. That helper probably fills the name from the caller, and here the caller is the update method, not the property. So PropertyChanged would report the wrong name, and bindings to ConnectionState and GfpState would not update. Passing nameof(ConnectionState) and nameof(GfpState) explicitly fixes that. IsConnected is still derived right after GfpState is set, so it stays true only while GfpState is Connected. A test should subscribe to PropertyChanged, drive both updates, and check that PropertyName equals "ConnectionState" and "GfpState".